The account flow report's totals class repeats every header field (Kol, Moeen and Tafzili titles, finance year, company, logo URL and the three descriptions) that the existing two-column flow report header already defines. We want the totals report to reuse that shared header, so the two stay in sync.

Right now TotalKMTReport declares its own copies of FK_KolTitle, FK_MoeenTitle, FK_TafziliTitle, FK_FinanceYear, FK_Company, LogoImgUrl, KT_Description, MT_Description and TT_Description, each with [DataMember], alongside its Kol/Moeen/Tafzili debit and credit totals. The two-column flow header class, Flow2ColumnsHeaderRepot, probably carries the same header fields, so any change to the header has to be made in two places. I'll make TotalKMTReport inherit from Flow2ColumnsHeaderRepot, drop the duplicated properties, and keep only the totals. I'll also reword the summary to say the class is the report header plus its totals. Inheriting fits better than composing a header property, because callers and report bindings keep reading the same property names directly on the object.

Before I do this, I need to check that the base class is marked [Serializable] and [DataContract], and that it exposes those exact property names with [DataMember]. If a member is missing, or named or typed differently, the header fields silently drop out of the contract. Inheritance also changes DataContract member order, since base members serialize first, so any consumer that relies on order or a fixed schema needs a look. The spelling "Repot" is odd, but I'll keep it as is. A test should serialize a populated TotalKMTReport, then check that the header fields and the totals both survive the round trip.